The hand-written prefetch paths for our customised DAL entities pass hard-coded integers as the entity type codes for the two ends of each relation. Examples are 243 for SoVaoSoGiayChungNhan and 82 for GiayChungNhan. These numbers only stay correct while the generated entity type enumeration keeps its current ordering. Adding or regenerating an entity can silently shift them, and prefetches would then describe the wrong types. The codes should follow the generated enumeration automatically, so that regenerating the DAL can't quietly break prefetch paths across the entity classes.

Every prefetch path property in this class builds a PrefetchPathElement2 with the same shape. It has a My* factory for the target collection, the relation, then two integers and a 0, and finally the property name and the relation type. The first integer is always 243, the code for SoVaoSoGiayChungNhanEntity. The second varies by target: 82 for GiayChungNhan, 68 for DotCapGiay, 128 for LoaiGiayChungNhan, 192 for QuyetDinh, 239 for SoHieuGiayChungNhan and 279 for Xa. The 0 is the row limit, meaning no limit. Other entity classes follow the same pattern with their own literals, such as 2 for BienDong, 85 for GiayPhepDaoDuong and 35 for DaMucDichSuDung.

The problem is that these literals are copies of positions in the generated EntityType enumeration. Nothing ties them to it. One existing comment says outright that the numbers must stay in step with the generated type enumeration, which is exactly the kind of invariant that rots. If the designer regenerates and inserts an entity alphabetically, every code after it moves. The hand-written paths would keep pointing at the old numbers with no compiler error.

The fix is to replace each literal with a cast of the enum member: (int)OBTELIO.DAL.EntityType.SoVaoSoGiayChungNhanEntity for the parent, and the matching member for each target. That way the compiler resolves the value from whatever the generator produced. I considered defining local constants per class, but that only moves the literal somewhere else. Looking the value up through the factory at runtime is also possible, but it adds work on every property access for no benefit. The enum cast is the narrowest change that removes the duplication, and it keeps each line readable, since the target type now names itself. I'm writing the fully qualified name to match the surrounding style, which already qualifies most types. It also avoids relying on using directives that may differ between files.

Edge cases: the enum member names must exist exactly as EntityType.XxxEntity for every target used here. If one is named differently, the build fails loudly, which is the point. I also need to check that each cast matches the factory in the first argument. For example, the DotCapGiay path must get DotCapGiayEntity and the Xa path XaEntity, not the intermediate GiayChungNhan type used in the many-to-many hops. The row limit 0 and the RelationType values stay untouched. The comments that describe the differing parts as an "entity-type code" or "numbers" should be reworded to speak of entity types. The comment insisting the numbers stay in step with the enumeration can go, because that is now guaranteed.

The same edit applies across the other customised entity classes: BienDong, GiayPhepDaoDuong, DaMucDichSuDung and probably more. Any remaining literal pair in a PrefetchPathElement2 call still needs a search to catch stragglers.

A useful test would iterate the static PrefetchPath* properties of these entity classes. For each one it would assert that the element's destination entity type equals the type produced by its retrieval collection's factory, and that the source type equals the owning entity's type. Before this change, such a test would pass only by coincidence of current ordering. After it, the test guards against a mismatched enum member being typed by hand.